A freshly created avatar starts with completely empty equip slots. That leaves no way to repair a damaged rover or structure, or to check the map, until the player finds those tools. A new avatar should instead arrive carrying a repair tool in equip slot 1 and a map in slot 2. Anything else the player equips should fill the slots after them. The starting items should be saved in the avatar's profile and count toward backpack weight like any other item. The inventory, tool, weapon and repair tests should all describe this starting state.

Right now the inventory tests assume a new avatar owns nothing in its equip bar. When the test equips a Shovel and then an Apple, they land in slots 1 and 2. Show(Equip) reads "Shovel 1, Apple 2", and Wield(1) puts the shovel in hand. The profile string the avatar saves starts equip slots at 100, so it records the apple at 101 after the shovel is sent back to the backpack. The weight readout after adding 20 Iron is exactly "20.00 / 25.00 kgs" at 80.0%. Every one of these numbers depends on the empty starting bar.

The gap is on the gameplay side. The repair and map features need the player to hold a tool that nothing hands them. The repair and structure tests work around this by adding a RepairTool and equipping it by hand, and the map test does the same with a Map. Those workarounds hide the fact that a real player starts without either tool. I want the new avatar's starting inventory to put the repair tool in slot 1 and the map in slot 2. Putting them straight into equip slots, rather than leaving them as pickups or in the backpack, means Wield(1) and Wield(2) work from the first frame. The tests can then drop their setup lines instead of duplicating the items. Where exactly the starting items get written into a new profile still needs a look. I want them in the saved inventory string, not added on the fly each time the avatar spawns, so they are not given twice.

Once the starting items exist, the first free equip slot is 3. In the inventory test, the Shovel goes to slot 3 (index 2) and the Apple to slot 4. The bar reads "Repair Tool 1, Map 1, Shovel 1, Apple 2". Backpacking the shovel means Equip[2], not Equip[0], and leaves "Repair Tool 1, Map 1, -, Apple 2". The saved profile becomes 100 RepairTool, 101 Map, 103 Apple, then the backpack entries at 0 and 1. The eating test has no shovel, so the Apple sits in slot 3 and is wielded with Wield(3). After one bite it shows "Repair Tool 1, Map 1, Apple 1".

Weight is the edge case I have to handle with care. The two starting items weigh 1.10 kg together, so 20 Iron now reads 21.10 kg, which is 84.4%. The later steps of the encumbrance test become 31.1 kg (124.4%), 53.1 kg and 65.6 kg. The same amounts of Lead still have to cross the same encumbered, severely encumbered and immobilised bands. The comments should state the new totals. The Shovel in that test is wielded from slot 3.

Other tests move along with this. The tool tests wield the shovel at 3 and the barrel at 4. The weapon tests move the pistol to Alpha3, and the rifle is now taken from the starting supply crate and equipped into slot 3. The repair and structure tests just call Wield(1) on the tool the avatar already carries.

The tests should pin down the exact order of the starting slots and that equipped items fill in after them. They should check the serialized profile string with the starting items at 100 and 101, and the weight text that now includes the starting kit. Together these catch any change to the kit's contents, order or weight.